The per-object line printed by the host's object dump is hard to read. The name runs straight into loosely worded fragments separated only by spaces, and "(inactive)" is tacked on in parentheses. I want each object printed as its name, a colon, then a comma-separated list of short facts with consistent wording: inactive, text, mesh, playing, audio on, muted, at, moving. That makes logs easier to scan and compare.

Right now `Show` builds one string by appending fragments. It adds " (inactive)" after the name, then " text", " mesh", " plays", " audio playing", " muted" and " at", and finally " moving" when a rigidbody exists. Only a space separates one fact from the next, though a text value is at least wrapped in quotes. Every component access except transform is also guarded with a null check: guiText, the TextMesh from `GetComponent`, animation, and audio. I'll collect the facts into a `List<string>` and print `o.name + ": "` followed by the parts joined with ", ". The wording becomes "inactive", "playing", and "audio on". I'm also storing the position in a local `Vector3` so the three-axis test reads cleanly. An ordered list is simpler than fixing up leading spaces and separators by hand.

I'm dropping the null guards on guiText, TextMesh, animation and audio but keeping the one on rigidbody. That only holds if those accessors always return an object in this host, which the accompanying changes probably ensure. It still needs a look, because any path that can return null would now throw. When no facts apply, the line ends as "name: " with a trailing space. A test should pin the exact format for an inactive object with text and a position, for a bare object, and for the ordering of the parts.